The auto-merge check on this support-data entity can throw a NullReferenceException when it should simply answer yes or no. For each dirty property, the check compares the stored original value with the other instance's current value. If that original value is null, for example an unset description or external ID, the comparison crashes. Merging then fails with an exception instead of a clean result. The check should treat a null original like any other value: a match when the other side is also null, a mismatch otherwise. Concurrent edits should not break because a field started out empty.

Today the merge-possibility method loops over the dirty properties. For each known name it calls GetPersistenceValue and then calls Equals on the result, passing the matching property from toMerge. GetPersistenceValue returns the original value, and nothing guards against it being null. A property whose original was null therefore throws instead of being compared. That is the whole cause. The comparison is sound in intent, but its receiver can be null. It affects every case in the switch, from BaseDescription through FenlalioId.

I'll use the static object.Equals with both values as arguments. It handles null on either side: two nulls count as equal, and a single null counts as unequal. With two non-null values it falls through to the same virtual Equals the code calls now, so existing results for non-null values should not change. I could add an explicit null check before each call, but that repeats a guard in every case and risks getting the both-null case wrong. Since GetPersistenceValue returns object, value-typed properties such as Disabled and IsFallback probably come back boxed. I'll check their types. The static call compares them the same way, because non-null values are still passed to the virtual Equals.

The same pattern exists in sibling entity files in this namespace, and I'm fixing them all to match. I'll note an oddity in one of them, without changing it here: its last case is keyed "VortalId" but compares against FenlalioId. That deserves a look. One of them also has a doc comment describing the old throwing behaviour, and it needs updating. Tests should cover a dirty property with a null original and a null current value, which should allow the merge. They should also cover a null original with a non-null current value, which should block it, and confirm that non-null comparisons behave as before.